Labels that contain a decorative frame can't be laid out or printed. The frame keeps its outline as a System.Drawing.Drawing2D path, and the allow-list that checks what types a drawing object may contain rejects that type. Frames should be accepted like text and bar codes, so a page holding both a framed label and text loads in the device print driver with both items present.

IsDrawObjectContentType is the gate that decides which types may appear inside a DrawObject's content. It accepts anything from the DrawObject assembly or ZXing, plus object, primitives, enums, string and decimal. It also accepts any type whose namespace is exactly System.Drawing. Arrays and generic types pass only if their element types and type arguments do. The namespace check is deliberately an exact match, so Drawing2D and Imaging types fail. PathData lives in Drawing2D, which is why a frame's outline is rejected. Its members are probably PointF[] and byte[], which already pass through the array rule.

I could widen the namespace test to take in System.Drawing.Drawing2D. That would let in every type there, such as brushes, matrices and GraphicsPath itself, when all I need is one plain data holder. So I'll whitelist typeof(PathData) alone. The exact-match test and its comment stay, and I'll update the comment and the summary to name the exception. A test should build a label with text plus a frame made from a rectangle's GraphicsPath.PathData, load page 0 in PrintDriver_Device, and assert that the paint board's active layer holds both graphics.